The visibility check in VisibilityService still refers to the old SimpleUser user mode. The UserMode enum now uses Basic instead and no longer has SimpleUser, so the code needs to compile against it. Basic users should again see Basic and PublicMode parameters, and Developers should see everything below them.

IsParameterVisable returns true when the current mode equals the requested one. It also lets SimpleUser see PublicMode items, and lets Developer see PublicMode, SimpleUser and Developer items. The UserMode enum has moved on. It lists Basic, Advanced, Expert and Developer, and now adds Hidden, Min, Max and PublicMode, but has no SimpleUser. The launcher also sets the mode to Developer instead of Admin. So the SimpleUser references no longer match the enum. I swap SimpleUser for Basic in both comparisons and in the doc comment, and keep the nesting rules as they are. I could have put the comparisons on the enum's ordinal order, but that would make Advanced and Expert nest too, and Hidden/Min/Max sit after Developer in the enum. The explicit checks keep the current behaviour.

Advanced and Expert still only see their own level. The redundant Developer==Developer check stays. A test should confirm that Basic sees Basic and PublicMode, that Developer sees Basic, PublicMode and Developer, and that Basic does not see Developer.